The auto-update entities in the agent watchdog report outcomes in a vocabulary that does not match the shared enums they rely on. An upgrade that is skipped because nothing needs changing is reported as its own "not required" status instead of counting as success. A failed package download and an unexpected exception both come back as the same generic failure, so the job cannot tell them apart. I want every entity to report through the updated shared status, package-kind and bundle-state values, with download failures and unclassified exceptions each reported distinctly, so job handling and diagnostics stay consistent across entities.

The service-components entity works out `IsUpgradeRequired` from two conditions. The first is a MajorMinorBuild version comparison where any difference counts. The second is a check that the bundle status for its package kind is not "all chained MSIs installed". In `InstallAsync` it returns `NotRequired` when no upgrade is needed, and a generic `Failure` with the downloader's message when the download errored. It then fills in the agent process models and upgrade code, and calls `Orchestrator.Uninstall`. Install goes ahead only if that uninstall reports `NotRequired`; any other result is returned as is. A caught exception also becomes `Failure` with the base exception's message.

The shared `UpgradeStatus`, `PackageKind` and `BundleInstallationStatus` values are being reshaped, probably in their own definitions. The package kind becomes `Components`, the fully installed bundle state becomes `Installed`, and the "nothing to do" outcome folds into `Success`. Download errors get `DownloadFailed`, and exceptions we cannot classify get `Unknown`. I will map each use by meaning rather than by name. Keeping aliases for the old names would leave two spellings of the same state and blur the distinction between download and exception failures that this work is meant to create. The bootstrapper, prerequisites and provider entities need the same mapping. The provider also moves its version comparison from mode `None` to `Full`, which is probably meant to compare the whole version. I need to confirm what each mode does before relying on that.

The risky spot is the uninstall gate. Install now runs only when `Orchestrator.Uninstall` returns `Success`. That is correct only if the orchestrator's uninstall path reports `Success` both when it removes the bundle and when there is nothing to remove. If it still uses an older code for that case, the components install would silently never run, so I still need to check that implementation. The prerequisites entity has the same gate inside its broken-bundle branch. The comment above the components gate should also be checked, so that it describes the new condition accurately.

Tests should pin down several behaviours for the components entity. When no upgrade is required, it returns `Success`. A download error gives `DownloadFailed` and carries the downloader's message. An exception thrown inside the flow gives `Unknown` with the base exception's message. An uninstall result other than `Success` is returned unchanged and stops the install. A bundle that is not fully installed still marks the upgrade as required even when the versions match. Matching cases for the other entities would catch any mapping that was missed.